The ten-hero summon price in the pub extraction screen has dropped from 450 to 300 diamonds. The tests still expect the old price, so they need to expect the new one. The insufficient-diamonds case must still really leave the player short of the new price.

The extraction test checks that drawTenPrice.text reads "450", which is the old ten-summon cost. The single summon stays at "50". The price now comes out as 300, so that assertion has to expect "300". The other test is SummonTenRevealsTenCardsAndWithTooFewDiamondsRaisesBuyField. It seeds CurRes with { 100, 300 }, and the second entry is probably the diamond balance. Under the old 450 price, 300 was too few. At a price of 300 it is probably exactly enough, so the test would no longer hit the buy-field path and would check the wrong thing.

I'll lower that seeded balance to 200. That is clearly below 300 and clearly above a single 50 summon, so the test keeps its meaning. I'm avoiding a value of exactly 300 so the test doesn't depend on whether the price comparison is inclusive. What the tests should pin down is the displayed "300", and that a balance under 300 still raises the buy field.